The UI tests for the HD_Zxzy screen drive many of its private event handlers through reflection. The same long lookup-and-invoke expression is pasted at each call site. Some copies pump the message loop afterward and some do not. The constructor also leaves a leftover debugging hook that writes Application.ThreadException output to the console. I want the tests cleaned up so that every simulated event goes through one consistent path that behaves the same way each time, and I want the stray diagnostic output gone so test runs stay quiet and the file is easier to maintain.

The test class reaches into HD_Zxzy's non-public handlers in several places. For key handling it uses HD_Zxzy_KeyDown, and elsewhere dataGridView1_RowHeaderMouseDoubleClick, cbJHH2_Leave, t_lst_Click and tbFZ1_KeyPress. Each site repeats typeof(HD_Zxzy).GetMethod with the Instance and NonPublic binding flags, then Invoke on the form. The Key helper and the row-header double-click and tbFZ1 key-press sites follow the call with Application.DoEvents. The cbJHH2_Leave and t_lst_Click sites do not. That difference looks accidental, not deliberate. It means a handler that posts work back to the message loop might not have finished when the next assertion runs.

I'll add a single private helper, Raise, that takes the handler name, the sender and the EventArgs. It looks up the method the same way, invokes it on f and then calls Application.DoEvents. Key becomes a one-line call to Raise with "HD_Zxzy_KeyDown" and f as sender, and every other inline reflection call switches to Raise. I considered a generic wrapper over Ui, or firing the real control events, for example by simulating focus loss for Leave. But the handlers are private and the tests already rely on calling them directly. Keeping the reflection but centralising it is the smallest change and does not alter what is being tested. I'll keep the senders exactly as they are today: f for KeyDown and cbJHH2_Leave, the grid g for the double-click, tracks for t_lst_Click, and the from textbox for the key press. Changing a sender could change handler behaviour.

One thing to watch is the argument array. Passing new[] { sender, e } with an object sender and an EventArgs e makes the compiler infer object[], which is what Invoke needs, so the typing works out. Reflection wraps exceptions thrown inside a handler in TargetInvocationException, as the current code already does. That stays the same, so failures surface the same way, just through one place.

Adding DoEvents to the cbJHH2_Leave and t_lst_Click paths is a small behaviour change. The assertions right after them read tbDZ2.Text and the CH11 column of the grid. Those should still hold, and would be more robust if either handler queued a BeginInvoke. I need to check that pumping messages there does not let an unrelated pending message, such as a timer or a dialog, fire early and disturb the test. The tests that open HD_zmxz rely on DoEvents already, so pumping is not new to this fixture.

Separately, the constructor subscribes to Application.ThreadException with a lambda that prints "TE " plus the exception text to the console, with "  at " rewritten. That is leftover debugging. It never unsubscribes, so it probably accumulates across test instances, because Application events are static. I'll remove it. Exceptions from handler invocation still reach the test through reflection. Anything raised on the UI thread during DoEvents goes through whatever default handling applies, which I should confirm does not silently swallow failures the tests relied on seeing in output.

No production code changes. For verification, the existing tests are the check. The key-driven button enablement test, the row double-click lock test that expects "T8A" in gjh_lock, the batch plan-number test expecting "上海", the track listing expecting vehicles "1500003" and "3000002", and the station lookup expecting "广州西" should all pass unchanged when run through Raise.